The form's load code that fills the backup list is hard to read. A redundant local copy of the title label sits in the middle of the header setup, and the Sim/Não string for the "automatic" column is held in a variable named only `str`, which says nothing about which grid column it feeds. Anyone checking that the row values follow the column order has to trace names by hand. The wanted outcome is code whose names say what they hold, with no behaviour change at all: same layout, same rows, same values.

Right now the form brings itself to front, copies `this.lblTitulo` into a local `Label lblTitulo`, sets that local's Location to (110, 7), and adds it to `panel1.Controls`. Because Label is a reference type, the local is only an alias for the field. It does nothing except make the reader wonder whether a new label is being created. Next, the loop over `FrmLista.lstBackup` runs from the last index down to 0. For each backup it computes "Sim" or "Não" from `automatico == "V"` into `str` and passes that as the fifth value to `dtBackups.Rows.Add`. The comment there says the values must follow the column order set in CriarGrid, so a meaningless name in that argument list makes mistakes easy.

My plan is to drop the alias and use `this.lblTitulo` directly for the Location assignment and the Controls.Add call, and to rename `str` to `automatico`, after the field it is derived from. I'm not pulling the ternary inline into Rows.Add. That call is already very long, and a named value reads better at the argument position. The comments about panel-relative Location and the Id/Key meaning stay as they are, since they still describe the code correctly.

There are no edge cases because semantics are identical. The same object is reparented, the same string is produced, and the argument order and count are unchanged. The `lstBackupOld` loop, which passes a literal "Sim", needs nothing. No other code should depend on a method-local name. A test, if one exists, should only confirm that the title still appears at (110, 7) inside panel1 and that grid rows hold the same values in the same order as before.